The unit test project no longer builds against the library. Several tests refer to NVDS tag names (the private-key tag and the user-data tag among them), enum values and method signatures that the library does not provide. The secure-journal builder tests fail this way, and so do the neighbouring program-device tests. The tests should compile again using the names the library actually exposes. Each test must still check the behaviour it was written for: skip-when-exists keyed on tag id, default locking of external tags, and skipping of identical file tags with the correct "added" flag.

These secure-journal builder tests set up NVDSFile instances and addition_permanent_nvds lists using NvdsTags.TAG_ID_PRIVKEY and NvdsTags.TAG_ID_USER_DATA. They then search the emitted ProgramSecureJournalTag entries by casting those members to byte. The NvdsTags type the library exposes has no members by those names. The tests fail at compile time, and so does the whole test assembly, so none of the three behaviours here gets checked. The neighbouring test files fail the same way. They use GuiTestItemName.Unknown and Invalid, SecureDebugType.Close, NvdsTags.DEVICE_NAME, CALI_DATA_START and FastClockConfiguration, and WriteBdaTarget values that do not exist, and they call GetBinsFromAtm with ref where the method takes out. I'm fixing all of these together, because a single stale name keeps the assembly from building.

For this file the fix is to pick real tag names that fit each test's purpose. Adding aliases to the library just to satisfy old test names would be the wrong direction: the tests should follow the library's vocabulary. The skip-when-exist test needs one tag id present in the existing NVDS file and also in the additional list, with different payloads (0x41 against 0x42). That way the assertion proves skipping is keyed on tag id and not on contents. DEVNAME works well for this. It is an ordinary string-like tag with no obvious special meaning, and one of the neighbouring test files is moving to the same name for its pending-burn entry, which keeps things consistent.

The lock test and the identical-file-skip test both use a four-byte payload. I'll give them the same replacement, PMU_WKUP. In the file-skip test, the tag in the on-disk journal file must be the same tag as in the separate NVDSFile that stands in for the device's current journal. Otherwise the skip rule never triggers and the test would fail for the wrong reason. So every occurrence inside that test changes together: the existing file, sameNvdsFile, and the DoesNotContain predicate. The length argument of 6 and the payload bytes stay the same, so only the tag identity moves.

There are some edge cases to watch. Every search casts the tag to byte, so whichever member I pick must fit in a byte, or the comparison against ProgramSecureJournalTag.tag would silently never match. DoesNotContain would then pass vacuously. I should confirm the underlying values of DEVNAME and PMU_WKUP. I also need to check that the builder does not treat either tag specially, for example by always forcing it or always skipping it. If it did, the skip and lock assertions would pass or fail regardless of the rule under test. A comment in the file-skip test still names the old user-data tag with a number, and I should check whether it still describes the tag being used.

The lock test takes the first match and dereferences it. If the builder drops PMU_WKUP for an unrelated reason, that shows up as a null reference rather than a clean assertion failure. The existing comment accepts this as still failing the test, so I'm leaving that structure alone.

After the change, the three tests should pin down the following. When is_default_skip_when_exist is true, an additional tag whose id already exists in the device's NVDS is not emitted, even if its value differs. When is_default_need_lock is true, an external NVDS tag is emitted with locked set. When every tag in the journal file already exists identically, none is emitted and is_sec_jrnl_file_tags_added stays false. Once the sibling files are also updated, the assembly should build and these run again.